Race results carry state over from one race to the next. The lap feedback in an editor test drive is judged against high scores left behind from some other track, so a personal-best lap may not show as one. The tests also never check what a repeat run does. A slower replay of a tour map should keep the earned tier and must not pay its rewards a second time. A slower cup run should keep the stored place and show no new-best badge. The race tests need to cover these paths so the regressions do not come back.

The `Race()` helper in these tests waits only until a `RaceController` exists. It then runs frames until the board it asks for arrives. That works for a first race. Once a test plays a second race, though, the helper could pick up a controller while `GameManager.isRaceFinish` is still true from the previous finish, before the new race has reset its state. So I make the helper also wait for `!GameManager.isRaceFinish`. That flag is cleared in the controller's reset, so the wait means the new race's initialisation has really run. Waiting on the flag is better than counting frames, because it follows the game's own state and not a guess about timing.

The real cause of the editor bug is that `RaceController`'s reset clears the lap times and best-lap fields but leaves `GameManager.HighScores` untouched. A test drive in the track editor asks for no board. So whatever list the last tour or cup race loaded stays in place, and the lap feedback compares against scores from a different track. Clearing `HighScores` alongside the other per-race fields is the smallest fix, and it sits with the rest of the reset. The alternative is to filter scores by track id wherever feedback is computed. That would spread the rule across several readers and still leave a stale list around.

One subtlety is that the helper's loop detects a new board by reference (`GameManager.HighScores == board`). Clearing in place keeps the same list object. So for modes that ask for a board, the loop still waits for the backend to assign a new list, which is the behaviour I want. I should still check that nothing else holds onto that list and expects it to stay filled after a race starts.

For the tour, I record coins, experience and league points before opening the tour. I wait until the backend-pushed league points reach `before` plus the second tier's config rewards. Then I replay the same map slower (36, 35, 35). The wait for the time-attack reward panel, followed by running frames for a while, gives any duplicate grant time to arrive. After that, both the client's progression and the stored player record in the backend should equal the expected totals exactly. Checking the store as well as the client catches a double grant that the client might hide. Comparing whole arrays keeps the three currencies together.

For the cup, the next menu's login is what fetches the places. So the test has to log in again through `Ui.LoginWithCup` before replaying the map. A slower run (36, 36, 36) should then show position "2" and keep `NewBestNotifier` hidden. This is the check that the stored place is not replaced by a worse run and that a new best is not claimed wrongly.

For the editor, I seed `HighScores` with a 40-second score on "other-track" before pressing test. After the drive I assert that the HUD's `LapFeedbackImage` shows `PersonalBestSprite`. Without the reset that score would be ignored or would cause wrong feedback, so the test pins down that a new race starts with an empty board. The edge cases left to check are event mode, where the lap count is 0 and the clear should do no harm, and whether any menu reads `HighScores` after the race scene loads but before the board arrives.